In the code that builds a phone filter pattern from PhoneFormat and FilterPhoneInitial, the local variables have unclear names (env, nivida, stpl). Their roles are hard to see, so this logic is hard to read and change. Give them descriptive names without changing the pattern that is produced.

When both PhoneFormat.Text and FilterPhoneInitial.Text are non-empty, this block takes the text between the braces in PhoneFormat using StringHelper.GetBetween. For each split of the initials, it appends that text, then the split, then "#", then "@". The names env, nivida and stpl say nothing about these roles. From how they are used, "#" acts as the trailing wildcard after each initial, "@" separates the entries, and the braced text is a prefix. So I'm renaming them to wildcard, separator and prefix.

This is a rename only. The literals, the order of concatenation and the string.Join("", lst) stay exactly as they are, so the resulting string should be identical. All three variables are locals in this method, so nothing else should need to change. A test, if any is added, should check that a given format and set of initials still produce the same output string as before.